The add-in keeps a global list of every ribbon it has created. Each ribbon is added to that list, but nothing ever reads it. The translation-language form touches that list in its constructor for no purpose. Around the code there is also leftover noise: fully qualified System.Drawing.Color names, redundant parentheses, pointless temporaries, and interpolated strings with nothing to interpolate. The dead ribbon tracking should go, and this small clutter should be tidied. Behaviour must stay exactly as it is, so the code reads more plainly and carries no unused state.

Today CreateRibbonExtensibilityObject builds a Ribbon, adds it to Globals.Ribbons, and returns it. The only other use I know of is the FormPilihBahasaTerjemahan constructor, which discards Globals.Ribbons as its first statement. That use has no effect beyond touching the static, so the list is write-only state. I drop the list, drop the System.Collections.Generic using that existed for it, and return a new Ribbon directly. I also drop the discard line and the header comment's mention of "the ribbons it handed out". Before building, I still need to search the project for any other reference to Globals.Ribbons. If one exists, that code would break.

The rest is equivalence-preserving cleanup. In the form, System.Drawing.Color becomes Color. That compiles only if System.Drawing is already imported there, and I need to confirm that. The gray-ForeColor test in ListViewBahasaTerpasang_ItemChecked and the selection handler must keep comparing against the same Color.Gray value. That comparison is how removed languages refuse to be re-checked or selected. The progress label loses its extra parentheses and keeps the same text. Elsewhere, a backing field becomes an auto-property, and ArabicNumber loses its digits alias. Appending the char directly still yields the U+06F0-based digits. `$""` prefixes with no placeholders go away, as do a temp and some parentheses. `bahasa[index].ToString()` becomes `bahasa[index]`, which is probably a string already.

No observable behaviour should change. A quick check is enough: confirm that ArabicNumber("12") still gives U+06F1 U+06F2, and that a grayed row cannot be re-checked.